When an AI enemy is set up with no second weapon, building its character stats crashes, because the power calculation assumes both weapons exist. Enemies that carry only one weapon should load normally. Their power and attack should then come from the first weapon alone.

Right now the AI commander parses the Weapon1Levels and Weapon2Levels strings from playingSceneParam.enemyInfo. It works out wp1 and wp2 as power_init scaled by one plus the summed levels times power_up_percent. It then sets characterInfo.power to wp1 + wp2 and atk to that sum divided by 15. If weapon2 is null, reading weapon2.power_init throws. That happens for an enemy with a single weapon. The null case needs a guard so such enemies can load.

The smallest fix is to make wp2 equal 0 when weapon2 is null. The rest then falls out on its own: power becomes wp1 and atk becomes wp1 / 15. The sum logic stays untouched. The guard also skips indexing weapon2Levels in that case. That matters because the level string for a missing weapon may not hold four entries.

weapon1 gets no guard. I'm assuming every enemy has a first weapon, but that assumption probably deserves a check where weapon1 is looked up. Whether Weapon2Levels can itself be null also still needs a look, because Split is called on it before the guard runs. A test should build an enemy with no second weapon and check two things: power equals the first weapon's value, and atk equals that value / 15.